The helper that reads the game's save file back from disk lives privately inside the services tests. New suites for quests, the daily challenge and the character shop need to check what was persisted too. Make that save-file reader available to every test suite.

Right now ServicesTests has a private static Saved() that opens ARASave.dat under Application.persistentDataPath and reads it with a BinaryFormatter. It throws away the first deserialized object, which is the version, and returns the second cast to SaveData1. The shop purchase test is its only caller. The new quest tests need to assert on iteratorRewardQuest and _charactersDataUnlocked in the saved data, so they need the same read.

Copying the method into each suite would mean repeating the version-then-data layout in several places. Host is already the shared static harness (Menu, StartRun, Seconds, Boot), so I move Saved() there, add a comment about the layout, and import BinaryFormatter in that file. ServicesTests then no longer needs System.IO or the Formatters namespace, and its purchase assertion calls Host.Saved()._coins. The behaviour stays the same, so the existing purchase test, which expects 1000 coins in the save, should keep passing unchanged.